The code that builds level scenes (waypoints, the main building, resources, constructions, dialogs, the tutorial) lives only inside the level test fixture, as protected helpers, with some of it on LevelPlay. The game's start can't build a level scene from that code, because it is tied to the tests. I want level scene building to live in one shared place that both the start and the tests use, so levels are built the same way everywhere. The tests should keep checking the same behaviour, with no change to what they assert.

Right now LevelFixture, an abstract GameTest, owns the whole level build. It holds the Points waypoint array, the Main building object, a private _loaded flag and the Constructions path. It also has a private BuildLevel and a LevelFrame, plus helpers like Resource, Construction, Action, Put and Clickable. Other pieces sit on LevelPlay: Task, Tutorial and Dialogs. LoadLevel registers a scene whose builder calls the fixture's own BuildLevel. All of this is instance state on a test class, so the start can't use it.

I'm moving the building into a static class, Levels, with public static Points and Main, the Constructions constant, and a public BuildLevel(links, build, mainAt). The helpers move there too, including the tutorial and dialog ones that LevelPlay has today. LevelFixture is left with the enemy parts (Manager, Goal), the Building/Store/Selection shortcuts and LoadLevel. LoadLevel now registers Levels.BuildLevel and checks Levels.Main before it clicks through the briefing. I could have had the start inherit or wrap the fixture instead, but that would drag xunit assertions and test hosting into game start-up. A static class fits the way scenes are already built in code, next to Scenes.Camera and Scenes.Services.

The catch is that Main and Points become static and global. Every scene build has to reset them, the way BuildLevel already clears _loaded when it starts. Otherwise a level with mainAt negative could leave Main from an earlier test, and LoadLevel would wrongly go ahead with the briefing click. I still need to check that BuildLevel sets Main to null when there is no main building. Tests running in parallel would also share this state, so the test collection setup needs a look.

Every caller has to be requalified. In this file, Resource, Icon(Main, …), LevelPlay.Task and LevelPlay.Tutorial become Levels.Resource, Levels.Main, Levels.Task and Levels.Tutorial. ClickTests and the other fixtures change the same way. The existing tests are the check: the tutorial arrow on _wood, the hint text, food staying at 20 and no host errors should all still pass unchanged.